The light curtain lamp setting code is harder to read than it needs to be. Its default constructor builds each projector and receiver lamp detail through a throwaway local variable that gets reassigned. Its comparison code spells out the full Common.Util namespace every time it calls the lamp sort helper. The same fully qualified calls appear in the error and config XML readers. I want these spots tidied so the intent reads at a glance, with no change in behaviour: the same default details and the same equality results.

Right now the default constructor creates a new Projector list. It declares a local lampd, fills it with a LampDetail for LampInput1 (Green, Lighting), adds it, then reassigns lampd to a LampInput2 detail (Red, Lighting) and adds that too. The Receiver list gets the same treatment through a second local, lampr. Neither local is used after the Add calls. The reassignment makes a reader stop and check whether the same object is being added twice. It isn't, because each value comes from a new LampDetail, but passing the new LampDetail straight into Add says what happens with no stateful step in between. Each side still ends up with two details, in the same order, with the same arguments.

The comparison method sorts both lists through Common.Util.LightCurtainUtil.LampSort before comparing them element by element, for the projector side and the receiver side. The full namespace prefix only adds noise. I'll shorten the calls to LightCurtainUtil.LampSort. That only compiles if the file can resolve Common.Util, so I need to confirm a using directive for that namespace is in place, or add one. I could have kept the full names for clarity about where the helper lives. But the other XML readers are moving to the short form too, for example PathUtil.GetFilePath in the error and config readers, so doing the same here keeps the code consistent. Each of those files needs the same check on its usings. It is probably worth searching for any other leftover Common.Util. prefixes so the cleanup is complete, not partial.

Nothing about sorting or the loop logic changes. The comparison still sorts copies of both lists and returns false on the first mismatch, just as before. The edge cases stay where they were: details in a different order still compare equal thanks to the sort.

A test should pin down that a default-constructed setting holds exactly two projector details and two receiver details. The first detail on each side should be LampInput1, Green, Lighting, and the second LampInput2, Red, Lighting. The test should also show that two settings with the same details in swapped order still compare equal, and that changing one detail's colour makes them unequal. Those checks would catch any accidental change in the rewrite.